A stage that has already been cleared cannot be swept. Pressing the sweep button on the stage detail should spend one sweep ticket, priced in gold, and pay out the stage's rewards without playing the battle again. It should show the sweep result dialog with the sweep count and leave the home screen's gold and coin totals correct. The first-clear reward should also be reflected in gold after the first win. This matters because sweeping is how players farm stages they have already beaten, and a broken sweep or wrong totals would show up straight away.

Right now the battle test builds its own guest with TestGame.AtHome, opens the first stage, plays it with the AI, collects the chest, goes through MatchEnd_Dlg and goes home. It checks the stage dialog text, the Ingame_Panel, the chest, the "+5 XP" and "Ares" reward, and "27/32" energy on Home_Panel. Nothing checks gold, and nothing touches sweeping. The server-side sweep and the first-clear gold still have to be implemented or fixed in other files. Here I only need the tests that pin the behaviour down.

A sweep test needs a player who has already cleared the stage. Playing the stage is expensive: the steps include waits of 40, 10, 5, 5 and 5, plus shorter ones. Repeating that in a second test would roughly double the runtime and add a second place where timing can go wrong. So I will factor the playthrough into a static Cleared() helper that runs once and caches the player and the five screen snapshots in static fields. The battle test asserts on the cached strings, and the sweep test reuses the cached player. Making the player a fixture class is another option, but a lazily filled static is smaller and keeps both facts in one class. Because of the null check, whichever test runs first does the playthrough. The guest name still uses the process id, so parallel processes do not collide. Within one process, xUnit runs tests in the same class one after another, so the shared static should not race.

Sharing the player creates an ordering problem. The sweep test changes the player's gold and coin after the battle test's snapshots are taken, but the battle test only reads strings captured inside Cleared(), so the order of the two tests does not matter. The sweep test must compute its expectations from the state right after the clear, not from a fresh account.

For the battle test I am adding a gold check. The home screen should show 30, which I take to be 10 starting gold plus a first-clear reward of 20. That is a loose Contains("30") and could match other text. I accept that here, because the sweep test checks the exact line.

The sweep test reopens the first stage, clicks m_SweepBtn and expects SweepMatchEnd_Dlg with "Sweep titie: 1". The misspelling is probably the label text as the game renders it, so I match it exactly. Then it closes the sweep dialog, closes the stage and goes back. The home screen should show gold at exactly 20 (30 less the ticket's 10) and coin at exactly 700 (600 less nothing, plus the stage's 100). I match these as whole indented lines, "\n 20\n" and "\n 700\n", so a stray "20" elsewhere cannot satisfy them.

An edge case: if sweeping were charged in energy instead of gold, energy would drop and gold would stay at 30. The exact gold line would catch that. If the stage reward were not credited, coin would read 600. The close sequence also has to work: the dialog-qualified SweepMatchEnd_Dlg/m_CloseBtn comes first, then the stage's m_CloseBtn and m_BackBtn. I still need to check those control names against the UI.